The sales demo screen reacts to window and control events differently from the sales screen it mirrors. Activating or entering the form only refreshes the toolbar and never applies a size change that is still pending. A size change runs the step meant for a move. Every resize re-lays out the screen. The tab control and the number combo respond to the wrong events. The behaviour should match the sales screen so the toolbar, layout and document loading stay consistent.

Right now the aliases in this part of the load wire things up wrongly. OnFormResize calls sly, the size step. FrmSalesDemoSELMEZA_SizeChanged calls smb. In the designer, Activated and Enter go straight to FrmCustomerNew_Load, which is the toolbar step for the current page (sin). Resize goes to FrmSalesDemoSELMEZA_Resize. The sales screen works differently. Its activation step first runs the tab step and then, only if a size is pending, runs the size step. The load attaches that size step to SizeChanged. Its move runs the body that smb holds here.

The fix is to make the aliases say what they do and not rewrite the bodies. OnFormResize becomes the tab step and forwards to FrmCustomerNew_Load. FrmSalesDemoSELMEZA_SizeChanged forwards to sly, so whatever the load attaches to SizeChanged now performs the real size step. FrmSalesDemoSELMEZA_Resize then serves as the activation step. It probably calls those two aliases in that order, and I still need to check that its body does. I update the comment to say this.

The designer changes go with it:
- Activated and Enter move to FrmSalesDemoSELMEZA_Resize.
- Resize is dropped, so the screen is no longer re-laid out on every resize.
- Move gets smb.
- The tab control reacts to Click instead of SelectedIndexChanged.
- The combo's SelectedIndexChanged goes to arInvoice_codebtjno_Validating.
- fromEdit should read and write sgs, the flag sho tests.

A test should pin down four things. Activation with no pending size only updates the toolbar. Activation after a size change also runs sly once. Moving the form runs smb. A size change no longer runs smb.